When the card-movements-by-date endpoint for tenencias fails (for example, a call with an empty account number), the response is the serialized .NET exception, including its class name and stack trace. Callers should instead get a normal error response with a proper failure event and no exception internals.

Right now the catch block in the card movements controller logs the exception and then sets rta to JObject.Parse(JsonConvert.SerializeObject(ex)). The client receives the raw exception object: ClassName, StackTraceString and the rest. The existing test even asserts "System.NullReferenceException" as the ClassName for the no-account case, which locks in that leak. I want the catch to build a MovimientosTarjeta carrying an Evento of TipoEventoEnum.WrapperCommunicationFailed, plus the log's MessageId parsed as a Guid. Then the error uses the same response model as a normal reply and can be matched to the log entry. Logging stays as it is, so the full exception is still recorded on our side.

The test has to change to match. It should check that Errors[0].source.pointer is "WrapperCommunicationFailed" and that StackTraceString is absent, so a regression back to exception serialization fails. I'm assuming the Evento serializes into that Errors shape, and that MessageId is always a valid Guid string. Both probably need a look before I rely on them.